Several local variables in the tray icon application have names that are misleading or say nothing. A boolean is called strAutoStartRegEntryExists as if it were a string. A process array is called midProcesses. A path is called linkPath1. Readers have to work out what these hold from context. Rename them so each name says what the value is, with no change in behaviour.

In this file, AutoStartRegEntryExists opens the autorun key under LocalMachine and sets a flag when the TrayIconShortName value is present. That flag is a bool, yet it carries a "str" prefix, which points readers toward a string. The running-check property gets processes by TrayIconName and stores them in midProcesses. "mid" has no clear meaning here, and the array holds tray icon processes. The shortcut path property builds the folder under the common programs path and calls it linkPath1, although it is the application link folder that the .lnk name is joined onto. I'll rename these to regEntryExists, trayIconProcesses and applicationLinkFolder. I'm making the same kind of cleanup in sibling files: strItms in the menu lookup, the capitalised Process and ProcessId parameters, and single-letter r and s in the database adapter.

Every one of these is a local or a parameter, so nothing outside its own method refers to it. Renaming in place is the whole job. I am deliberately leaving the logic alone: the early return inside the using block, the registry access mode, and the process lookup all stay as they are. A rename should not carry behaviour changes. There is nothing new to test. The existing behaviour is what counts, mainly that autorun detection, the running check and the shortcut path give the same results as before, and a clean build confirms no reference was missed.